The shared hardware enumerations have been renamed: board states, the virtual-hardware state and the controller attachment state now use different member names. The board class still refers to the old members (NotAvailable, Warning, SetupRequired, Ready, Connected), so the evaluation boards code no longer compiles against the updated hardware library. Please bring the board's state handling in line with the new names. Behaviour must not change. That covers polling, reset, setup, custom states, connect/disconnect and virtual detection. Boards must report the same logical states as before, because UI and tests depend on them.

The board class drives a small state machine on HardwareState. The virtual-state getter returns NotAvailable when there is no controller or its HardwareId is blank. Setting a custom state saves the current state and forces Warning. Polling moves to SetupRequired if setup is needed, has not run and the board is not in Error; otherwise it moves to Ready. A successful reset picks SetupRequired or Ready. Finishing setup goes to Ready. UpdateState coerces any requested state to NotAvailable unless the controller is Connected and of a known category. The connection handler does the same: on disconnect it stops polling and forces NotAvailable, and on connect it starts at Unknown, SetupRequired or Ready.

The cause is purely external. The enums this code uses have been renamed in the hardware library, alongside similar renames elsewhere such as DeviceControllerAccess, ValidationMessageCode and ParameterType. Every reference here to a renamed member now points at a member that no longer exists. Nothing about the logic is wrong. The job is to map each old member to its successor with the same meaning. NotAvailable becomes Unavailable for both HardwareVirtualState and HardwareState. Warning becomes CheckStatus. SetupRequired becomes Uninitialised and Ready becomes Good. ControllerAttachmentState.Connected becomes Attached.

I could add compatibility aliases on the enums, or introduce local constants for the old names. That would keep the stale vocabulary alive and hide the rename from readers. Since the other consumers are moving to the new names directly, a straight substitution keeps everything consistent. Nothing new is needed in this class. Unknown and Error keep their names, so the comparisons against HardwareState.Error and the Unknown start state stay as they are.

The edge cases are the conditions where a rename could silently change behaviour. The attachment check must remain a "not equal to Attached" test combined with the null-controller and Unknown-category checks. Otherwise a disconnected board would stop being coerced to Unavailable. The polling branch must keep the exact guard of IsSetupRequired, not setupRunOnce, and not Error, so an error is never wiped by setup. The custom-state path must still save the current state before forcing CheckStatus, so ClearCustomStates restores it correctly. In the connect path, boards that can reset or check state still start at Unknown.

The inline comments still use the old wording, for example "NotAvailable" in UpdateState and "SetupRequired or Ready" in the connect path. They are harmless but worth a look for consistency. Other code that switches on HardwareState probably needs the same mapping, such as UI converters, serialized state names and other board types. Any persisted or logged string forms of these enum values would also change with the rename, so that needs checking too.

Tests should pin down the mapping rather than the names. A board with no controller, or one that is not Attached, reports Unavailable. A board needing setup reports Uninitialised after connect and Good after setup runs. A successful reset returns to Uninitialised or Good depending on IsSetupRequired. Setting a custom state yields CheckStatus and clearing it restores the saved state. A board in Error is not moved to Uninitialised by polling. A controller with a blank HardwareId gives an Unavailable virtual state.